Pieces placed as three touches are not recognised correctly by this detection path. The side lengths passed to the piece constructor are the wrong ones, and each recognised piece's orientation (alpha) is computed before the piece knows which touches it sits on. The detection should use the real non-zero side lengths and report an orientation that matches where the piece lies on the screen.

Right now the code measures three distances, d1, d2 and d3, between the triple of touches. It keeps in dTmp only the ones that Mathf.Approximately calls zero, just as the comment says "check side that must be 0". For any real piece all three sides are non-zero, so dTmp stays empty or holds zeros. The later constructPieceWithAnglesAndDistances call reads dTmp[0] and dTmp[1], which is wrong, and it probably throws when the list is empty. What I want is to keep the sides that are not zero. That means inverting each condition and fixing the comment, not doing something like sorting all three. The constructor takes the three angles plus two distances, so I keep its inputs as they are.

The second problem is ordering. DetectionUtility.getAlpha(tmp) runs before tmp.setPieceTouches(t1, t2, t3). If getAlpha works from the piece's touches, which seems likely, it sees empty or stale touches. I'll move the alpha computation to after the touches are set. The letter detection in the other file has the same ordering bug and gets the same swap. A test should place a known piece at several rotations and check that it reads the right id and that alpha follows the rotation. It should also check that a two-touch input still yields nothing.